When the kiosk app has been idle for a while after a user interaction, it should drift back into its idle playlist. When the playlist reaches its video entry, that entry should actually play the town's video. Today, after the news detail screen, nothing in the end-to-end kiosk test covers what happens once the app is idle again. The video part of the idle rotation should work and stay covered.

The kiosk end-to-end test drives the app through the menu, the mail form, a 23 second wait and a tap on "Nachmittag". It then checks that "Sanierung der Hauptstraße" appears on the last screen. That is the whole run, so the test never sees what the app does once it goes idle again and moves through its playlist. The playlist has a video line, and I want the app to resolve it to the town's video file, served from the local test server, and report it as playing. Other files change as well to make that happen, and I still need to check how the playlist player reports a video in its screen dump.

For the test, I extend the run with a 45 second wait and then a string of 5 second waits. Each wait is followed by a screen dump, so some dump should land while the video entry is up. Because the run now ends later, LastScreen is no longer the news screen. I therefore pin the Hauptstraße check to a specific dump, found by splitting the output on "== " and taking index 5. That index is my assumption about where the dump after the "Nachmittag" tap falls, and I need to confirm it. After that text, I match "(video http://127.0.0.1:<port>/files/video.mp4 Playing)" with a regex that accepts any port, since the port changes from run to run.